The form code carries a lot of dead weight. The three tournament forms are near-identical copies that differ only in their heading. Several files import System without using it. The title form repeats work the framework probably already does. Trim this so the forms are easier to maintain, without changing what players see.

In TitleForm, `using System;` is imported but nothing in the file seems to need it. Init sets child_ and carryOver_ to null, which repeats the default for reference fields. Update begins by returning early unless FormManager.GetInstance().GetTopForm() is this form. I think the manager probably only calls Update on the top form, so that guard would be redundant, but I still need to confirm it. If some path updates forms lower in the stack, dropping the guard would let TitleForm react to input while covered. The same caution applies to the nulling in Init. If a TitleForm instance can be initialised again after use, stale child_ or carryOver_ values would survive, so I need to check that each Init gets a fresh instance.

The tournament forms get the same treatment. The puzzle and ball-rolling forms become subclasses of TaikaiTsunahikiForm that only supply their heading. Tests should check that each tournament form still draws its own title and data_.name_, and that soft label 3 still pops it. For the title screen, OK should still run the new-game flow.